Item rolls in the RandomReward asset often freeze the game. Calling any of the RollItemLevel methods can hang forever: for example, when the requested level is not the first reward table, or while the method is summing a table's percentages. Even when a roll does return, it tends to pick the first entry it checks instead of rolling by the configured weights. Each roll should walk the reward tables, find the one for the requested level, and return an item chosen by its percentages, or fall through when no table matches, without ever stalling.

Every loop in the RollItemLevel methods that I am touching advances with `i += 0` or `j += 0`, so the counter never moves. The outer loop over `_RewardProperties` checks the same element forever. If that element's `Level` does not equal the requested `level`, the method spins and never returns. If it does match, control goes into the inner loops. The loops that add up `property.Details[j].Percent` into `total` have no exit at all, so they hang whenever `Details` has anything past the starting index.

The selection loops, which return once `roll < total`, behave a little differently. Because `j` is stuck, `total` keeps growing by one entry's percent. If that percent is positive, the loop eventually returns the starting index. If it is zero, the loop never ends. So the symptom is a mix of hard hangs and rolls that ignore the weights and always give the first candidate. None of these loops uses `break` or changes its counter inside the body, and the counters are read only as array indices. That means the step is the only thing driving them.

The fix is to make each step `i++` or `j++`. That is the normal, plain form for walking an array, and nothing in these loops calls for a different stride. I considered rewriting the roll logic into one shared helper, since the methods are nearly identical. That would be a bigger change, though, and it would also merge the other differences between the variants: some start at index 1, some begin `total` at 1, and some call `Random.Range(1, total)`. Those differences look questionable and deserve their own review. Tangling them into a hang fix would make this change harder to check, so I am keeping the scope to the loop step alone.

Edge cases: when `_RewardProperties` or `Details` is empty, or shorter than the starting index, the loop condition fails right away. The method then reaches whatever fallback it returns after the loop, so that path does not change. Once the counters move, zero-percent entries are simply skipped in selection, which is what weighting should do. The loops now run at most `Length` times, so every loop I am editing is guaranteed to finish.

Beyond the loops I am editing, I still need to search the whole file for any remaining `+= 0` steps. That includes the methods whose outer or inner loops I did not touch, such as the surrounding lines near RollItemLevel05 through 12 and 18 through 20, since a missed loop would leave one level hanging. I also want to check callers. Some of them may probably have added timeouts or guards to work around the freezes, and those could be removed later, but that is outside this file.

Tests should call each RollItemLevel method with a table where the requested level sits at several positions, including not first, and confirm that it returns. They should use a `Details` list whose weights are all on a later entry and check that this index comes back. A seeded or repeated roll should show that the distribution follows the percentages. A request for a level that no table has should hit the fallback return instead of hanging. An empty `Details` should also return normally. Each test should run under a timeout, so that a regression shows up as a failure rather than a stalled test run.